When a vehicle is read back from the vehicle repository, its Functionality comes back wrong or empty. The repository looks the functionality up using the vehicle's own id, not the functionality the vehicle refers to. Reading a vehicle should return the functionality it was saved with. This is needed so that callers can trust the vehicle type (for example a tipper) after loading.

In the vehicle repository, both the method that maps each stored vehicle and the by-id lookup look for the functionality with `Context.Functionalities.FirstOrDefault(x => x.UniqueId == dauVehicleId)`, where `dauVehicleId` is the vehicle's own UniqueId. A functionality row almost never shares an id with a vehicle, so the mapper gets null. An existing comment already points out that GetVehicleByTerminalId matches on FunctionalityId instead, so the two paths disagree for the same vehicle. The fix is to match on `daoVehicle.FunctionalityId` in both places and update the comment to say they now agree. The leftover `dauVehicleId` local may become unused in the by-id method and can probably be dropped. A vehicle with no functionality row still maps null, and that behaviour stays.

The round-trip test currently saves a vehicle with no functionality, so it cannot catch this. I'll give the vehicle a Functionality named "Tipper" and write it through the functionality repository before the vehicle, presumably so that the stored vehicle's FunctionalityId points at an existing row. Then I'll assert that `GetObjectById(vehicle.UniqueId)` returns a Functionality whose Name is "Tipper". Under the old code that lookup would come back null, so the test fails against it.